When the donee fields are validated together, a zip code that isn't 5 characters loses its length error as soon as a state is chosen and the zip/state agreement check passes it. That lets a bad zip look valid. Any wrong-length zip should stay flagged.

In the "ALL" validation pass, an earlier step checks the length of txtZipDonee and marks a zip that is not 5 characters with the error color and an errproDeductionSec message. Right after the state check on cboStDonee, the code resets the zip's back color to white and clears its error provider text with no condition. The comments say the agreement check that follows (IsValidZip) only runs for a chosen state and a 5-character zip, so a short or long zip never gets flagged again. The length error is wiped and nothing puts it back.

I am making the reset conditional on txtZipDonee.Text.Length being 5. That matches what the length check passes, and the agreement check's own 5-character condition still keeps one problem from being reported twice. Moving the reset into the length check would mean reworking more of the flow, so I am not doing that. mblnErrFlag should probably stay set from the length failure, but that still needs a look. A test should cover a 4-character zip with a valid state selected and check that it stays red with its message. It should also cover a 5-character zip that had an earlier error, checking that the error is cleared and IsValidZip is still applied.